When the bus goes off the road in a bend, the reset should put it back on the lane it left. Today it can land beside the lane and go off the road again. The bus should land on the lane and be able to drive on.

The reset in SteerAssistant takes the position from GetClosestPoint, using the current path lane's StartVec and EndVec. That helper projects the player onto the infinite line through both ends and never clamps the fraction. The bus can leave the road past a segment's end, for example when it reverses straight back out of a bend. The projection then lands on the line's extension, beyond the lane. The bus is reset off the road and may go off-road again at once. The fix is to clamp the projected fraction to the range zero to one, so the point stays between start and end. The doc comment and the reset comment then need to say segment rather than line. The divide-by-zero case for equal ends stays as it is.

For the test, I load the BusRoute scene and count offroadUpdate events. I drive full throttle into the south-east bend, reverse out, then drive forward off the road. The test expects exactly one off-road event, which shows that no second off-road follows the reset. It also expects the bus body's x to end within 400.5 to 403 and its z above 40, which shows it came back on the lane and kept driving.